When a drawing is saved, the stroke and fill opacity of shapes are written incorrectly. Any colour whose alpha is not fully opaque comes out with opacity 0, and only fully opaque colours keep 1. A half-transparent red stroke, for example, is saved as completely invisible. The saved stroke-opacity and fill-opacity should instead record the real alpha as a fraction between 0 and 1, so that reopening the file brings back the same translucency the user drew.

Right now the saver takes the alpha byte from the colour string (characters 1–2 of strokeColor.ToString() or path.Fill.ToString()), parses it as hex, and divides it by the integer 255. Because both sides are ints, this is integer division. The result is 0 for every alpha below 255 and 1 only at 255. So "#80FF0000" (alpha 128) is saved with stroke-opacity 0, and every partly transparent stroke or fill is flattened to fully transparent. The comments beside that code even spell out this behaviour.

The fix is to divide by 255.0 so the division is done in floating point, and to rewrite the comments to describe the fraction. I keep the fraction rather than writing the raw byte. It matches what SVG readers expect, and the opener probably multiplies by 255 again, so the file format stays the same shape. The opener's rounding when it converts back to a byte still needs a look. If it truncates instead of rounding, 128/255 could come back as 127. I should also check how XAttribute formats the double. It probably uses the invariant culture, but that is worth confirming so the value doesn't get written with a comma decimal separator.

A test should save shapes with alpha 0x00, 0x80 and 0xFF for both stroke and fill. It should assert the written values are 0, about 0.502 and 1, and that a save/open round trip gives back the original alpha byte.